Tests for the CL3D program cannot yet get past its start. On launch it shows the language choice, the licence agreement, the registration dialog and the trial notice, but the test harness simply closes unknown dialogs and keeps running its scheduled steps while a modal dialog is still open. Test authors need a one-call way to start the program from clean settings, the way a user would. They must be able to pick a language, accept or decline the agreement, and read the trial notice text. Then startup, menus and language switching can be tested.

Today the periodic step routine returns early only when a step is already running, so a queued step can fire while a modal startup dialog is still up. That is not what a user would do, and it probably sees the main window half-initialised. The handler for newly opened forms asks Dialogantwort and closes the form if there is no answer. So the language, licence, registration and info dialogs are all dismissed without the choices the program expects. I want the step routine to also return while any form in Application.OpenForms is Modal, so the test waits like a person would.

For the answers I keep a separate Lizenzantwort next to Dialogantwort and consult it first. If I folded the startup answers into Dialogantwort, every test that sets its own Dialogantwort for later dialogs would overwrite them. A static factory Testversion(Sprache, Zustimmen) clears the stored settings first, probably so the language dialog appears again, and builds the run around a new COLOR_3D_LIFE. It then answers by form type name. For SPRACHE_DIALOG it clicks the given radio button name and OK, for LIZENZ_DIALOG it clicks OK or Abbrechen depending on Zustimmen, and for REGISTRIERUNGS_DIALOG it clicks OK. For INFODIALOG it stores the text of Info_TextBox in Infotext before clicking OK_Button. Any other type returns false and falls through to Dialogantwort, and then to Close.

The tests should check the exact sequence of dialogs the harness recorded. That means all four dialogs on acceptance, and only language and licence when the agreement is declined. They should also check that the chosen language reaches User_Language, the window title and the menu texts, that Infotext matches the expected message, and that the window ends up in trial mode.